The test classes each carry their own plumbing. PWMTests and StartupTests copy the shipped data files beside the test host in their constructors and undo it in Dispose, each in its own way. PWMTests and GetSetTests each keep a private copy of the same raw-register read helper, with the chip address hard-coded. This duplication makes the tests harder to keep in step and easy to get subtly wrong. The tests should rely on one shared way of placing the data files and one shared register read, and copying should skip files that are already identical.

Today PWMTests builds Restricted/Registers under Application.StartupPath in its constructor. It remembers the bytes of any file it overwrites, copies the shipped register files over them, and in Dispose restores or deletes them and removes any folder it created. StartupTests does something similar for all of Restricted plus Simulation.51s, with its own list of placed paths and its own Dispose. TestSupport already has Place_Data_Files, which GetSetTests calls, so the copying logic exists three times. The raw register read, Chip, is also written twice, once in PWMTests and once in GetSetTests. Both copies hard-code &H70 as the I2C address instead of taking it from the device table.

I want one place for each concern. StartupTests will call Place_Data_Files. PWMTests will drop its own copying, keep only the temp stub-register file and the AARDVARK_STUB_REGS variable, and rely on Connect and the shared helpers. Whether Connect reaches Place_Data_Files, or the register files are otherwise in place, still needs a look; Load_Reg_Map needs them. I am choosing not to restore and remove files after each test. The files placed are the shipped ones, so leaving them beside the host is harmless. Once each class stops managing files, StartupTests no longer needs IDisposable.

To keep the shared copy cheap and avoid needless rewrites while another test may be reading, Place_Data_Files should skip a target that already exists with identical text. It still creates the directory and copies otherwise. StartupTests already used that idea, and moving it into the helper keeps the behaviour. The helper only trims a leading forward slash from the relative path, while the StartupTests version also trimmed a backslash. That difference probably deserves a check on Windows paths.

Chip moves into TestSupport as a public function for device 0. It takes the address from Device_Address(0, 2) rather than a literal, so it follows whatever the test configured. GetSetTests sets that slot to &H70 for its Id. The old copy there indexed by Id, so I should confirm Id is 0 there. Without the TotalPhase imports, the remaining AardvarkApi calls in GetSetTests get the full namespace, and PWMTests also stops importing System.IO and writes IO.Path and IO.File.

The existing tests are the check. The PWM and Get/Set assertions that read the chip should pass unchanged through the shared Chip. Startup should still find its data files. Running the classes in any order should work, because nothing deletes the shared files any more. A test worth having asserts that a second Place_Data_Files leaves an identical file untouched.